Google Sheets access is built from stored access and refresh tokens. Refreshing those tokens currently goes to the Google client library's built-in token endpoint, not the endpoint our authentication settings define. Token refresh should use the configured endpoint so that deployments stay consistent with the rest of our Google sign-in setup.

Right now I build a GoogleAuthorizationCodeFlow from the client secrets alone, so its authorization and token URLs are the library defaults. The credential is created from the stored tokens without an expiry. That means it probably refreshes them before the first Sheets call, and that refresh goes to the default token server, whatever our settings say. To control where the refresh goes, I switch to the generic AuthorizationCodeFlow. Its Initializer takes the authorization server URL and the token server URL explicitly. For the first I pass GoogleAuthConsts.OidcAuthorizationUrl, and for the second the URL from GoogleAuthenticationClientConstants.GoogleOauthAuthorizeUrl. I keep ClientSecrets as they are.

The constant's name suggests an authorize endpoint, which is unclear, so I still need to check that it holds a token endpoint. If it doesn't, the refresh will fail. The flow type changes, so the namespaces for AuthorizationCodeFlow and the settings constants may need adding. The rest of the credential creation, including CreateTokenResponse, stays as it is. A test should check that the first refresh of a token response without an expiry posts to the configured token URL and that the refreshed access token is then used.